Generating a function's script or showing its source in the data tools fails today. The helpers for the statement-separator header and for the drop text still throw "functions (issue 8)". Function scripts need a terminator header line and a cleanly ended drop section so they can be assembled and run.

Both helpers in VSProviderUtil, GenerateSeparatorStatement and GenerateDrop, throw NotImplementedException, so any function script that needs them stops there. The other function code ends each statement with Core.StatementSeparator followed by "\r\n". That covers the show scripts and the GRANT EXECUTE lines. So the header has to declare that same separator. I'll return "--#SET TERMINATOR " plus Core.StatementSeparator and a CRLF, and add the IBM.Data.Tools.IBMObjects using to reach Core. If I hard-coded "@" or ";" here, the header could drift out of line with the separator the statements actually use.

GenerateDrop only has to put the drop text on lines of its own. I'll trim trailing whitespace and newlines and append exactly one CRLF. That way text that already ends in a newline doesn't produce blank lines. I leave the start of the text untouched. The callers that stitch these parts together probably need a look to confirm the order they expect. A test should check that the header names the current separator and that GenerateDrop ends in exactly one "\r\n" whether or not the input had trailing newlines.